Erasing a single conveyor from the middle of a running belt line doesn't properly break the line. The belts on either side keep acting as if they were still linked to the removed piece, so items can go missing or the line stalls in an odd state. Putting a belt back in the gap doesn't reliably restore flow either. Removing a belt should refund it along with its items. The neighbours should hold what they carry and drop the link. Re-placing the belt should resume flow, so the line can still feed an inserter into a smelter.

Right now erasing a machine through the instance list just clears the slot and its id. Nothing gives the conveyor definition a chance to react, so its `OnDeconstruct` never runs on an erase. Even if it did, that routine has two problems. It walks `instance.connections` without guarding against a null list. And for each connection it calls `OnBeltRemoved` on the index of the erased belt itself, not on the neighbour named by `conn.machineRef.index`, so neighbours are never told. On top of that, when a conveyor links its main output or main input to another conveyor, it sets the ref and `canUseOutputRef`/`canUseInputRef` but doesn't record a connection. Even a correct walk would find nothing to notify.

The fix touches three places. The erase path in the instance list should copy the instance and hand it to `myDef.OnDeconstruct` before zeroing the slot. The conveyor definition should iterate the connections null-safely and apply `OnBeltRemoved` to each neighbour. And both the output and input linking branches should call `AddConnectionAndUpdate` with the new ref, so the list reflects real links. I'd rather fix the existing connection bookkeeping than scan adjacent cells at erase time, because the connection list is already the structure `OnDeconstruct` is built around.

The edge cases matter. A belt with no recorded connections must not throw. Items on the neighbours must not be lost when the gap opens. The total carried by the belt two behind and the end belt should stay the same after several seconds, with `behind.canUseOutputRef` and `ahead.canUseInputRef` both false. The erased belt's own items should come back as a refund.

The test should extend the existing belt scenario. It erases the middle belt and checks the refund and the held totals and flags. Next it places a belt somewhere unrelated and confirms nothing moves. Then it places one back in the gap and confirms the rear belt drains into it. Finally it places floor, an inserter and a smelter past the belt end and cranks the generator, checking that the smelter ends up with more than was held. After that it cleans up by erasing what it placed.